The CallGroupViewModel tests no longer fit the view model. Today they build it from a call group, an IWcfService mock, a phone number converter and a scheduler. The view model now takes the call group, a phone service, the UCI connection service and a scheduler, so the tests fail to compile. Bring the tests back in line with the current constructor. The view model probably checks whether the user may use instant messaging, so the tests must grant that permission. Without it they would cover a restricted case and not the normal one.

The two CallGroupViewModel tests build the view model from a CallGroup, an IWcfService mock, a default IPhoneNumberConverterService and the test scheduler. The constructor has moved on. It now takes the call group, an IPhoneService, an IUciConnectionService and the scheduler, in that order. The old calls no longer match it. In other test files the action menu view models (consultation and conference) no longer get the UCI connection service at all. So that dependency is probably now held higher up, at call group level.

In both tests I plan to swap the IWcfService mock for a Mock<IUciConnectionService> and pass default(IPhoneService), since these checks never touch phone operations. I could have left the new mock with no setups. But Moq returns false for IsPermissionGranted by default. If the view model gates the chat action on the "instant_messaging" permission, the menus under test would come out different from what the assertions expect. So I set IsPermissionGranted("instant_messaging") to return true. That keeps the tests on the normal path where the user has the permission. It is inferred, and how the view model really uses that permission still needs a look. The phone service passed as default is safe only while nothing in construction or the scheduled ticks dereferences it. That also needs a check.

The file needs usings for System, System.Linq, Microsoft.Reactive.Testing and the UCI interfaces namespace. The assertions stay as they are: the menu is null before tick 3 and set after it, and the participant counts at tick 2 for the conference case. A test where the permission is denied could come later. These two should only confirm that the timing and participant behaviour still holds under the new constructor.